The generated Razor view file for the Reporting area's TransactionVRN report viewer still imports the tms_webapp and tms_webapp.Models namespaces from the area's _ViewImports.cshtml. These no longer fit the project's namespaces. The stale imports should go so the view compiles cleanly and matches its sibling views.

In this generated view class, the _ViewImports.cshtml line-mapped blocks emit "using tms_webapp" and "using tms_webapp.Models". Each using is split from its terminating semicolon by the #line default and #line hidden directives. The reporting controllers I'm touching live in RalleLor.TMS.Web.Areas.Reporting.Controllers, and the old tms_webapp/TOLLEXPERT imports are going away in the other generated views. So these two directives probably reference namespaces that are stale or missing now, which risks build errors or at least dead imports. I'm removing both usings and their dangling semicolons together. Leaving a lone semicolon would not be harmless, since a bare semicolon among the using directives is not valid C#.

I'm keeping the #line 1 and #line 2 markers and their default/hidden pairs, as the sibling files do, so line mapping to _ViewImports stays intact. The System.Data import from TransactionVRN.cshtml is untouched. I still need to check that nothing in this view uses a type that only those namespaces supplied. The check is that the project builds and this report page still renders.